Converting an Oracle vector image between formats mishandles BINARY vectors. A BINARY source can currently be requested as a non-BINARY format, which gives meaningless results. A dense BINARY vector that is copied as-is also gets the wrong element count, because its dimension is stored in bits. Conversions involving BINARY should be rejected in both directions, and BINARY-to-BINARY copies should produce a correctly sized result.

Today the guard rejects only one direction: a request for BINARY when the source is not BINARY. A BINARY source asked for as FLOAT32, INT8 or another format passes the check and is treated as if its bit-packed bytes held numbers. The error message already says BINARY cannot be combined with any other type, so I turn the check into a symmetric one. It throws whenever exactly one side is BINARY, and it keeps the same InvalidCastException and text.

In the same-format copy path, countOfNums is read from the image. For a dense BINARY vector that value is the dimension in bits, but the payload holds one byte per 8 bits, so the count used for the copy has to be divided by 8. Sparse images take a different route that reads their own count and moves payloadOffset, so I limit the adjustment to the non-sparse case. Tests should cover BINARY↔FLOAT32 throwing in both directions, and a dense BINARY round trip with a dimension such as 16 producing 2 bytes. I still need to check how countOfNums is used after WriteBytes to make sure the divided value is what that code expects.